In the coach selection menu, the total height used for the list grows much faster than the real button heights. With four 100-high coaches it reaches 1000, past the 750 cutoff, so the scrollbar shows even though the buttons fit. The total should be the true sum of heights, so the scrollbar appears only when needed.

In the loop that builds the coach buttons, `totalButton_Height` adds each button's `LayoutElement.preferredHeight` multiplied by `(i+1)`. That makes a triangular sum. Three 100-high buttons give 600, which happens to stay under the 750 cutoff. Four give 100+200+300+400 = 1000, which passes it. So the scrollbar decision below comes from an inflated number.

The fix is to add each button's preferred height once. Four 100-high coaches then total 400 and the scrollbar stays hidden. I'm keeping the 750 cutoff and the scrollbar logic as they are, because only the accumulation is wrong. A test should check two cases with 100-high buttons: four coaches sum to 400 and hide the scrollbar, and enough coaches to pass 750 still show it. I'll also update the comment, since it describes the triangular sum.